The arctic melee tail swipe should keep working once enemy abilities no longer inherit Unity's object helpers and the layer used for enemy attack triggers comes from one shared project-wide definition. The goal is that it compiles and its short sphere hit still lands on friendly targets.

On trigger, TailSwipe instantiates the sphere trigger with a bare Instantiate call and parents it to the owner. It then activates the trigger for 0.2 seconds scaled by AbilitySpeed, with the layer taken from AbilityTrigger.LAYER_FRIENDLY_TARGET. The bare call probably works only because the ability base inherits Instantiate from a Unity Object type. The layer is owned by the trigger class instead of living with the other shared constants. Sibling abilities (Whirlwind, Blizzard, Charge, Stomp, Lightning) need the same Instantiate fix, and Whirlwind, Blizzard and Charge also need the layer fix.

I will qualify the call as Object.Instantiate. That resolves whether or not the base still inherits from Object, and it avoids touching the class hierarchy. I will pass Constants.ENEMY_ATTACK_LAYER, which is probably meant to match the old friendly-target layer. That equivalence still needs checking, because a wrong layer would make the swipe silently miss the player. A test should confirm that the swipe damages the player once inside its 12-unit sphere, and that the window still scales with AbilitySpeed.